This infraction service throws NullReferenceExceptions when the component updates, gets disabled, or gets cleaned up before its signal edge detector or vehicle rigid body exists. Examples are a failed or skipped setup, or teardown order in scene unloads. It should tolerate these partially-initialized states quietly instead of spamming errors.

Right now `Update` calls `flankedCollisionSignalEdge.Update(_isInfringing)` without a check. `OnDisable` unsubscribes `OnCollisionSignalEdgeDetected` from `flankedCollisionSignalEdge.OnHigh` the same way. The cleanup path removes the `OnAlgoryxCollision` handler from `_algoryxVehicleRigidBody` whenever `_initialized` is true. If the edge detector was never assigned, the first two fail. If the rigid body went away even though `_initialized` was set, for example when destroyed first during teardown, the last one fails. I'm guarding each reference at its point of use instead of adding an early-return flag to every method. That keeps the normal path the same and means one missing reference doesn't block the others.

In `OnDisable` I'll use an explicit null check, not `?.`, because an event unsubscribe can't be written through a null-conditional. `_countDictionary.Clear()` in the same cleanup is still unguarded. I need to check whether that can also be null there.

Tests should cover three cases without errors: disabling the component when the edge detector is null, running Update with it null, and cleaning up with `_initialized` true but the rigid body null.